Across the FormBuilder code, many identifiers are misleading or left at their designer defaults. Handlers are named things like toolStripButton_Click, button1_Click and comboBox1_SelectedIndexChanged. A stream holding form XML is called xsltAsStream. The unsaved-changes check names its variables backwards, so the "file" text is really the current form. Local names carry typos such as currrentForm. This makes the code hard to read and review, and easy to get wrong. Names should describe what each thing actually is. Behaviour must not change: saving, printing, previewing, history selection and unsaved-change detection should all work exactly as before.

In the main form, the code that regenerates the form takes formXmlString and turns it into bytes and a MemoryStream named xsltAsBytes and xsltAsStream. It then reads that stream with an XmlTextReader into an XmlSerializer for formRootPanel's type. No XSLT is involved, so I'll call them formAsBytes and formAsStream. In GetUnsavedChanges the confusion is worse. fileXML gets newDoc's InnerText, which comes from the freshly serialized current form. currentFormXML gets savedDoc's InnerText, which comes from lastSavedForm. I'll rename them currentFormText and savedFormText and keep the comparison identical: a case-insensitive ordinal Equals, negated. Swapping the two operands is fine because that equality is symmetric. The preview path's currrentForm becomes currentForm.

Event handlers need more care, because designer files hook them up by name. Renaming toolStripButton_Click to saveMainToolStripButton_Click means the Click += line in the designer must change in the same step, or the build breaks. The same pairing applies to propertyGrid1_SelectedObjectsChanged in the property window. It also applies to button1/2/3_Click and comboBox1_SelectedIndexChanged in the history panel, which become printPreviewButton_Click, printButton_Click, printSetupButton_Click and historyFormsList_SelectedIndexChanged. The signature control's mouse handlers get PXSignatureControl_ names instead of PXPicturePanel_, and every subscription has to move with them. I'll rename by hand rather than rely on the designer to regenerate, so resources and layout stay untouched. I'll also grep for the old names, including any that were wired up more than once.

A few smaller cleanups go in at the same time: the __childControl field becomes _childControl, the tt tooltip becomes toolTip, and the "Porperties" region becomes "Properties". None of these is public API. I should check whether any of these names are referenced through strings or resources, though that seems unlikely. Tests should confirm that the save button still saves, the print, preview and setup buttons still fire the right PXPrint method, history selection still loads, and GetUnsavedChanges still returns false for an unchanged form and true after an edit.